A generic popup prompted with a single button (for example the pair-new-car prompt after the quit-match prompt) should show only that one choice. No stray extra choice buttons should appear. Prompting should also not make the popup screen exist before the screen system has run.

The existing test prompts the QuitMatch popup with Cancel and Leave, runs the host, checks the shown screens, presses BtnChoice1 and expects result 1 and the popup gone. Nothing checks how many choice buttons a popup with fewer entries gets, and nothing checks when the screen becomes available. My guess is that choice buttons are built from a template that can be reused, so a later popup may keep buttons it did not ask for. Where that happens in PopupHelper or PopupGeneric still needs a look. I want the fix in the popup's button setup, so that every prompt shows exactly its dictionary's buttons, not a per-screen workaround.

The test should pin both points. Right after PromptGenericPopup, GetScreen<PopupGeneric> for Popup_Generic_QuitMatch returns null, so the popup is created later rather than during the call. Once QuitMatch has closed, a Popup_Generic_PairNewCar prompt with only Continue shows no BtnChoice2 in Commands.Screens() after the host runs for 0.2.